Calling DeleteChild(null) on an AUTOSAR element should delete all of its children, but today it only clears ShortNameFragments. Its LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, SwDataDefProps and the rest stay attached. This matters most in the cascade: deleting a child marks its subtree deleted through DeleteChild(null), so grandchildren outside the name fragments are never unlinked. I want a null argument to clear every member of the object. Passing a specific child should still remove only that child from the member that holds it. The doc comments should describe this behaviour.

DeleteChild tests each member in a fixed order. The order is ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, SwDataDefProps, Element and so on. Every condition is "objectToBeDeleted == null or this member holds it", and every branch ends in an unconditional return. A null argument therefore always matches the first branch, clears ShortNameFragments and leaves. The current summary says so plainly: a null argument always takes the first branch. The method is also the recursion step. According to the summary, the child is marked deleted together with its descendants before it is unlinked, so any descendant with content outside its name fragments keeps it.

The smallest fix that keeps the structure is to make each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch and clears each member. A real child still stops at the first member that holds it, exactly as now. I could instead split the method into a separate "clear everything" path and keep the lookup path as it is. That would duplicate the member list in two places, though, and the same pattern appears in many sibling classes. Keeping one uniform branch shape makes the edit mechanical and keeps the classes consistent. I'll apply the same guard in those siblings and replace their summaries with the shorter wording.

The tail of the method needs a look. After the last member comes the ArgumentOutOfRangeException for objects that are not children. A null argument must return before that point instead of falling into the throw, so the final branch probably has to keep an unconditional return. Setting an already-null reference member to null again should be harmless, but I should check that the setters and the collection DeleteChild(null) calls cope with empty state. Non-null behaviour must not change: the child is marked deleted first, only the first matching member is cleared, and a non-child still throws after being marked.

Tests should build an object with every member populated, including nested children that have their own LongName or Annotations. Calling DeleteChild(null) should clear all members and not throw. Deleting a parent's child should leave that child's descendants marked IsDeleted and unlinked. Deleting one specific child should remove only that member. Passing a foreign object should still raise ArgumentOutOfRangeException.